The log-upload result handler checks twice in a row whether the upload staging folder exists: once to record which dump copies were sent and once to delete the folder. This makes the "step 0" cleanup hard to follow. Behaviour should stay exactly the same.

Right now the handler builds sentDumps by listing the *.dmp files in STR_LOG_UPLOAD_FOLDER and mapping each one back to its STR_LOG_FOLDER path. Then, under the "Clear Room Upload Log Folder" comment, it tests Directory.Exists on the same folder again and deletes it recursively. The two guards are identical and nothing runs between them, so the second check adds no protection. It only splits one logical step in two and leaves the step-0 comment sitting after work that belongs to that step.

I'll fold both into a single existence check. Inside it I'll collect the dump names first and then call Directory.Delete, with the step-0 comment on the block and the note about sentDumps next to the loop. The order matters because the listing has to happen before the delete. When the folder is missing, sentDumps stays empty and nothing is deleted, as it does today. A test should confirm that sentDumps still holds the mapped paths and that the folder is gone afterwards.